In the battle siege panel, the fortification breakdown tooltip can show data for the wrong settlement. When a siege has no militia to show, the tooltip keeps the settlement from whatever siege was shown before. The tooltip should always match the settlement currently on the panel, whether or not militia is present.

Right now `Refresh` in the siege panel calls `RefreshFortifications` first. It then works out militia fatigue and fills in the militia items. Only at the very end does it assign `siegeInfo.SettlementGuid` to `fortificationBreakdownTooltipTarget.SettlementGUID`. The comment there says that point is reached only when militia is shown. So the method probably returns early somewhere in the militia branch, and in that case the tooltip target is never updated. It keeps the GUID from the previous refresh, and its breakdown describes another settlement.

The tooltip belongs to the fortification part of the panel, not to militia. So I'll set the GUID just after `RefreshFortifications` and before any militia logic that can bail out. I could instead copy the assignment into each early-return path, but that breaks easily whenever someone adds another exit. I'll also drop the old trailing assignment and its comment, so the GUID is set in one place. A test should refresh with a siege that has militia, then with a different settlement that has none. It should check that the tooltip target's GUID matches the second settlement.